Availability checks across the database views exclude frames by a mix of frame data types: FrequencyScan, ISML, SyntheticTest, Synthetic, MonitorSpan, Dummy. Each view should instead hide itself for the one frame type that really marks a non-evaluable dataset-view frame, so behaviour stays consistent.

This evaluation view's availability property returns true only when the model state is neither undef nor databaseBaseObsolete, the frame data type is not FrequencyScan, the display type is not Umts, and the display mode is Graphical. The FrequencyScan exclusion is odd. It hides the view for real scan data. It also lets through the frame kind that sibling views treat as having nothing to evaluate. The other views each compare against a different enum member for the same purpose. The enum is being consolidated so that DatasetViewFrameData marks that case, and DatasetScreenshot marks stored screenshot datasets.

I will swap only the excluded member for MeasurementFrameDataType.DatasetViewFrameData and keep the other conditions as they are. I considered adding the new value next to FrequencyScan, but that would keep scan frames blocked for no stated reason. The sibling availability checks and comments change the same way. A test should pin two cases: a graphical, non-Umts frame with DatasetViewFrameData reports unavailable, and the same frame with FrequencyScan now reports available.